Loading a settings file can fail after an ordinary save, load and save cycle. A file saved offline at version 0 (348 lines), loaded while online and saved again comes out with the controller's 270 in the version line. Load then rejects that file as malformed. Any well-formed 348- or 349-line file should load, with every value going back into its slot, so users can reopen the files they save.

Right now the loader reads lines[108], which is setdata[120] or MonVersion, and derives ver from it. It then requires the file to have exactly 349 lines when ver >= 3 and 348 otherwise. It reads setdata[359] from lines[346] only when ver >= 3. So the version value controls both the length check and the layout. When the version line and the real line count disagree, the file fails the check. That is what happens here: the version line says 270, but the data probably still has the 348-line shape. I should check how the save path decides whether to write setdata[359], since it apparently does not go by the value it puts in line 108.

The line count is the only reliable signal of layout, so I'll use it. Either 348 or 349 lines passes the check, and setdata[359] is read from lines[346] only when there are 349 lines. MonOPUSE and MonSETTYPE already come from the last two lines, so they work for both lengths. The header comment needs updating to match. One edge case: a 349-line file with a version line below 270 now loads and sets 359, which matches its layout. The test should save at version 0, reload online, save again, assert that line 108 reads "270", and confirm the second file loads and restores setdata[21] and setdata[357]. It also needs cleanup: go back offline and clear the global state afterwards.